The community edit test only covers password resets on the existing owner. Editing a community can also rename it and hand it to a brand-new owner account, but nothing checks this. Coverage is wanted so that a rename plus a new owner keeps working: the new owner should be able to log on and see the community under its new name.

Right now the test creates a community, posts an edit that changes only the owner's password, and confirms the old password stops working while the new one logs on. Then it flips the community's status. The edit form also takes Name, NewUserId and NewUserPassword, which probably create a successor account and reassign the community. That path is untested, and the current test name promises only what the test checks. I'm extending this test instead of writing a new one because it already has the admin, the community id and ownerId set up.

After the password step I'll pick a unique successor name and post a second edit with Name set to "Renamed" and NewUserId set to the successor. Then a fresh Browser logs on as the successor, and I check that /Community/Category contains "Welcome to Renamed". That one check shows the new account exists, is tied to this community, and sees the new name. The ChangeStatus step stays last, and I'm renaming the method so the name matches what the test now covers.